The two full Remote Desktop user reports (RPT_USERSTERMINALSERV and RPT_USERSTERMINALSERVACC) do not list the users they should. At most one user appears, because the results stop after the first filled row. Users whose row is not already in the table get no session or profile values at all. Every user found should appear with their disconnection, idle and connection limits, profile and home settings and OU name. A user with no Terminal Services settings should still get a row. Administrators rely on these reports to audit remote access.

In the loop over search results, the case for the two full terminal reports writes each value onto the row found by selecting on the user's Guid in ResultMappedTable. Nothing in that branch creates the row, so if no row exists, indexing [0] throws, the empty catch swallows the exception, and break drops to the per-setting filter below the switch. When the row does exist, the code returns ResultMappedTable from inside the loop, so no later search result in the collection is processed. Earlier, MappedProperties is set through ResultMapper rather than on the resultMapper instance that the loop casts to ResultTableMapper. It is unclear whether that reaches the same mapper, so I set it on the instance. The name ResultTableMapper probably needs a using alias to DalsaTra.Utils so the cast resolves to the intended type. That is worth checking.

The fix is to call resultMapper.Map for the item before filling, so every user gets a row. Then I drop the early return, and after the try/catch I use continue instead of break. The full reports should not pass through the filter that keeps a user only when one setting matches the report's value; that filter belongs to the single-setting reports. I keep the try/catch rather than guarding each property. A user without stored settings, or a column missing from the mapped table, then ends the filling for that user while the mapped row remains. That matches what the comment should now say.

A test should build users under their own OU. One user has full settings, one sits in a child OU with some limits and logon disallowed, one has only a home folder, and one has nothing. It should check that all four rows come back for the full report, and that the first user's times and paths match. The second user's OU Name should be its own OU. The last two users should still be present.